When every fighter who has not yet acted in a round has an initiative of 0 (or lower), the turn picker never selects any of them. The comments already admit that a zero-initiative fighter cannot take the lead. The result is that such fighters can be skipped or the turn order goes wrong. Any fighter still waiting to act should be able to win the turn scan regardless of how low its initiative is, so combat always moves on to a valid next fighter.

GetTurns scans the copied initiatives in inits and lets a slot take the lead only when inits[i] > initMax, the slot has not passed its turn, and the fighter exists. Ties at the current maximum are collected through a separate equality branch into initsIDs. initMax is a field that starts at 0, and ChangeTurn resets it to 0 before each call. Because the comparison is strictly greater, a fighter whose initiative truncates to 0 never beats 0. The only way in is the equality branch, and that path assumes a lead already exists. A negative initiative can never win at all. The comment in GetInitiatives relies on "initMax is never below 0," and the GetTurns comments assume initMax is cleared to 0.

I'd rather not switch the comparison to >=, because that changes how ties are handled and breaks the tie-list restart that resets j. A better fix is to set the starting floor below every possible value. So both the field initializer and the reset in ChangeTurn use int.MinValue, and the first eligible fighter always takes the lead. Empty slots get -1 in GetInitiatives and could now beat the floor. However, they are empty and marked as passed, so the passedTurn and null checks still exclude them. I should confirm that empty slots really are marked passed. I also need to check whether any other code compares against initMax or resets it to 0.

The comments that describe the old floor need rewording. Tests should cover a round where every remaining fighter has initiative 0, another with negative initiatives, and a mix, so that normal ordering and ties stay unchanged.